The code names the same ideas in different ways. Log levels appear as Warn in some places and Warning in others, and Debug, Detail and Stage are also in use. Backup kinds appear as Diff, Log and Binlog. Restore modes appear as Overwrite and AsDatabase. There are also engine and auth-mode names such as MsSql, MariaDb and WindowsCurrentUser. Every provider and runner, including the restore drill, should use one vocabulary so that a new provider or a reader never has to guess which name is the real one. Behaviour must not change, except that log levels that were separate fold into fewer ones.

The restore drill runner reports that it could not prove anything with VerificationResult.Indeterminate. It does this when a job has no databases, keeps a mirror, has no catalogued archives, or when no file-restore service exists in the host. It restores into a scratch database using RestoreMode.AsDatabase. It special-cases DbEngine.MariaDb chains that contain BackupKind.Binlog steps, because binary logs can only be replayed into the original database. After dropping the scratch database it logs at LogLevel.Debug. None of this is wrong in itself. The problem is that the same concepts have other names elsewhere. The Firebird provider already logs with LogLevel.Warning, while the SQL Server provider and BackupRunner use LogLevel.Warn. So the names are drifting rather than being chosen.

I'm settling on one vocabulary across the shared enums and moving every caller to it. In the drill that means the following renames:
- Indeterminate becomes Inconclusive.
- AsDatabase becomes AsNewDatabase, which says what a drill actually does.
- The binlog check reads DbEngine.MySql and BackupKind.TransactionLog.
- The scratch-drop message goes to LogLevel.Trace.

Elsewhere the renames follow the same pattern:
- Diff becomes Differential, and Log becomes TransactionLog.
- Overwrite becomes OverOriginal, and MsSql becomes SqlServer.
- WindowsCurrentUser becomes WindowsAuthentication.
- Debug and Detail both become Trace.
- SQL Server's Stage message becomes Info.

Keeping two names as aliases would leave the ambiguity in place, so I'm renaming rather than aliasing.

The part that needs care is the drill's binlog fallback. Once SQL Server's Log and the old Binlog share the name TransactionLog, the step-kind test alone no longer identifies binary logs. The engine guard is now what keeps the fallback from firing on SQL Server log chains, which can be replayed into a scratch name. That guard names DbEngine.MySql. I still need to confirm how MariaDB jobs are represented after the rename. The engine enum probably has one value covering the MySQL family, but if MariaDB keeps its own member, the condition has to include it or MariaDB drills will start failing on binlog replay. The newest-dump search also becomes "last step whose kind is not TransactionLog". That is correct only inside this engine-guarded branch.

Folding Debug and Detail into Trace, and Stage into Info, changes what shows at a given verbosity. I need to check any log-level filtering and any persisted settings or stored run logs that record level names. The same goes for serialized job settings that store RestoreMode, AuthMode, DbEngine or BackupKind by name, because renaming members would break existing configuration unless the stored form is numeric or mapped. The remaining providers and UI bindings that are not in front of me also need the same sweep.

Tests should pin down several behaviours:
- The drill returns Inconclusive for the case of no databases, a mirror file job, no artifacts, and no file-restore host.
- For a MySQL-family job whose chain ends in transaction-log steps, the request is re-pinned to the newest dump.
- A SQL Server chain ending in log backups is left untouched.
- If every step is a log, the chain stays as resolved.